Today a type's base type and its implemented interfaces are typed as bare type signatures. That makes them awkward to treat as real type members of the module. A constructed generic interface, for example, has no stable identity here. They should be held as module-level types, so that every base-type and interface reference resolves to a proper type object consistently.

When the reader populates a TypeDefDeclaration from metadata, it resolves the base type and each interface through Get<ITypeSignature>. It stores the result in BaseType and in InterfaceImplementationDeclaration.ImplementedInterface, both of which are declared as ITypeSignature. The fix is to narrow both properties to IType and to resolve those handles with Get<IType>. The handles come from metadata as TypeDef, TypeRef or TypeSpec entries, and those probably all map to IType-implementing declarations. That needs a check: Get<IType> must not fail on TypeSpec handles for generic instances such as IList<int>.

Changing the field type also breaks the collection's Add(ITypeSignature) helper, and I keep its signature rather than force every caller to convert. Inside it, I use the signature directly if it is already an IType. Otherwise I obtain the type specification through the owner module's GetType. If the owner has no module, the result is probably null, which is a case to watch. Other consumers of BaseType and ImplementedInterface also need a look for assumptions about the old type. Tests should read an assembly with a generic base class and a constructed interface, then check that both come back as IType instances. They should also check that Add with a generic-instance signature yields a module type specification.